The settings page setup method in CysaVel.UI reads badly because its local variables carry meaningless names: a key array called "array", label and toggle locals named "uILabel", "uIToggle" and "uIToggle2", and three index variables "num", "num2" and "num3". Anyone maintaining the quality, crowd-size and label setup has to reconstruct what each one holds. Please give these locals descriptive names that say what they are: label keys, the fixed label, the effect and population toggles, and the toggle index. Behaviour must stay exactly the same: same keys, groups, selections and click handlers.

Today the setup code fills m_fixLabels from a string array of SetUp text keys, then wires the picture-effect toggles and selects one of them, and finally does the same for the population toggles. The logic is fine, but the names are placeholders. "array" tells me nothing about holding localisation keys whose order must match m_fixLabels. "uILabel", "uIToggle" and "uIToggle2" only echo the type, and "num", "num2" and "num3" hide that each is a zero-based index into a toggle list, clamped to 1 when outside 0 to 2. A reader has to trace each use to learn its role, which is the whole problem.

My plan is a pure rename. The key array becomes labelKeys, which matches the comment above it about order and length. The loop label becomes fixLabel, after m_fixLabels. The two toggle loop locals become effectToggle and populationToggle, after the list each is taken from. I considered names tied to the type, but role-based names are what make the two loops tell apart at a glance, and that is where "uIToggle2" fails most.

The three index variables all get the same name, toggleIndex. I can do that because each one is declared inside its own block. The first is in the if branch for screenEffectLv == -1, the second in the matching else, and the third in the else for the crowd stage. Those scopes do not overlap, so C# accepts the repeat. It also shows that the three blocks do the same thing: compute an index, clamp it to 1 if it falls outside 0 to 2, and set that toggle's value to true. I could pull them into a shared helper, but that changes structure rather than names, and the task is only about readability with no behaviour change. So I keep the code shape and only rename.

The edge cases are all about preserving semantics, not adding any. The -1 sentinel for screenEffectLv still falls back to PerfMgrFact.Inst().GetPerfLv() minus one. Out-of-range values still clamp to the middle toggle. Group ids still use GetInstanceID() plus 1 and plus 2. The labelKeys index still throws if m_fixLabels is longer than the array, exactly as the existing comment warns. strfixLabName and the loop counters i, j and k are left alone. I must also make sure no renamed identifier clashes with a field or another local in the method. The names I picked do not appear elsewhere in the lines I'm touching, but I'll check the rest of the method before relying on that.

Nothing outside this method depends on these locals, because they are method-scoped. No other file needs to change, and serialized fields such as m_pictureEffToggle and m_populationToggle keep their names, so scene bindings are unaffected.

For testing, the aim is to pin down that nothing observable moves. Each fixed label should get the same SetUp text for its index. Each effect toggle should be in group instance id plus 1 and each population toggle in group instance id plus 2, with the same click handlers. The selected toggle should be the same for a saved level of -1, 1 to 3, and an out-of-range value, for both the effect and the crowd settings. A build that compiles cleanly also confirms the shared toggleIndex name is legal across the separate blocks.